After a won tournament battle, the prologue and ending text can come from the wrong team. When a team that was never met is listed before the opponent, its ending appears instead of the beaten opponent's. The ending, such as the championship message after winning the final, should match the team actually fought.

Today SetBattleDeck picks the opponent seed from `seeds` by battle count, or takes `data` when it is passed in, and shows that team's deck and name. The result path later re-reads the seed as `seeds[step-1]`. The comment there even admits it is indexed differently from SetBattleDeck. Whenever step-1 and the battle count point at different entries, for example when an unmet team sits earlier in the list, the prologue, the ending and `deck1[0]`'s unit come from a team the player never faced.

I could try to recompute the same index in the result code, but that repeats SetBattleDeck's choice, including the case where `data` is passed in directly. It is simpler to remember the exact dictionary SetBattleDeck used in a field, `battle_seed`, and read it back afterwards. Then the ending always belongs to the team shown. Probably anything else still using `seeds[step-1]` deserves a look. A test should play through to a won final with an unmet team listed earlier and check that the final opponent's ending body appears, here "優勝おめでとう！", before the QuestBusScene.